Two bugs in the operations table class. When several temporary source-name overrides are pushed, the first one stays in effect rather than the newest. After an UPDATE runs, the stored key identity is not refreshed, so a second save of the same record can miss its row.

The source-name property reads from the tempSourceName stack. When the stack is non-empty it returns element 0, and its comment even says the first override wins. That is the wrong stack behaviour. A nested caller that pushes a new name expects it to be used until it pops. It should return the last element, tempSourceName[Count - 1]. The empty-stack fallback to TableSOperacji.origSourceName stays as it is. I'll fix the comment so it describes the last-pushed rule.

In the update path, the WHERE clause matches on the identity fields, such as identitySyOper bound as @KeySyOper and the others bound as @KeyRok and @KeyRodzOper. The SET can change the key columns. If the identity isn't resynced after Execute, the next update targets the old key. I'll call UpdateIdentity() right after Execute. It probably copies the current key values into the identity fields, and I still need to confirm that.

Tests should pin down two things. After two pushes, the newest name is used. After updating a row whose key changed, a second update still hits that row.